Looking up a profile by user ID does not reliably give the caller that user's company week definition and time period. A user's profile should come back together with its company's WeekDefinition and TimePeriod. Users whose profile has no company must still be found. Code that depends on these settings needs them from this one lookup.

Today GetDataByUserID takes its select command from Me.CommandCollection(4). It binds the UserID parameter and fills a new tblProfileDataTable. I need to look again at what the query at index 4 really selects. Probably it either reads tblProfile alone, or the index no longer lines up with a by-user query. Either way the company settings are not coming through. I'll have the method build its own OleDbCommand on Me.Connection: tblProfile.* plus tblCompany.WeekDefinition and tblCompany.TimePeriod, LEFT JOINed on ptrCompany = idxCompany, filtered by UserID = ?. I add the single Integer input parameter the same way the generated commands declare it. I choose this over rewriting the shared collection entry because other methods may index into CommandCollection, and changing entry 4 could quietly alter them.

A LEFT JOIN, not an inner one, keeps profiles with no matching company. Their two company columns come back null. I still need to check that tblProfileDataTable has WeekDefinition and TimePeriod columns, or how Fill treats the extra columns. A test should fill by a user ID whose profile has a company and assert both values. It should also check that a user without a company still returns exactly one row.